The power-transfer test cases refer to the power-transfer section by several different names, such as Power_Transfer, PowerTransfer and PT. Each test case should start its section through one consistent name, so that they all keep building and launch the same section.

This test case starts its run with startTestCase_V201, passing SectionID_V201.Power_Transfer, index 11, mode 1 and CoilType.FullSizeCoil. It then waits for valid messages and records a QIvalidationhelper. The enums this code depends on are being normalised across the project. The sibling cases use PowerTransfer, PT or Power_Transfer for the section, and Phase_Type and MsgType values are spelled inconsistently too. The single name for the section is now Power_Transfer_Phase. So the only edit needed here is the section argument. Index 11, the mode and the coil type stay exactly as they are.

I could add a compatibility alias for the old member, but that would keep the mixed naming the cleanup is meant to remove. Every other reference to the section, phase and message enums has to be updated in the same pass. I should still check the files I haven't touched yet. A test should confirm that this case still selects section index 11 with the full-size coil, exactly as before.